When a contact has no phone number but has an email address, the contact view shows that email with hyphens, brackets and spaces removed, so addresses like "first-name@example.com" display wrongly. The email should appear exactly as stored so users can read and use it.

The contact-phone getter returns a cached contactPhone if it has one. Otherwise it takes the first entry in _vCard.Phones, and if there is none it falls back to the first entry in _vCard.EmailAddresses. Both values go through FormatPhone. The comment even admits this means hyphens, brackets and spaces are stripped from the email. That cleanup fits phone numbers but corrupts email addresses, since hyphens are common in both local parts and domains.

The fix is to assign the email address directly and keep FormatPhone for the phone branch only. I could write a separate email formatter or add a flag to FormatPhone, but nothing needs cleaning here, so passing the stored value through is simpler. I'll also rewrite the comment so it no longer describes the stripping. The phone-first order stays the same. Tests should check that a vCard with only a hyphenated email returns it unchanged, and that a vCard with both a phone and an email still returns the formatted phone.